The game's menu scripts wire their buttons by wrapping every handler in an explicit `new UnityEngine.Events.UnityAction(...)`. That makes the `Init` methods noisy and hard to scan. The menus in question are the win menu and the game-over menu, plus probably a few others. The button wiring should read as plain method-group subscriptions, with exactly the same handlers attached and exactly the same behaviour.

Right now `GameWinMenu.Init` attaches eight handlers: `OnNextLevel` and seven static `GameData` methods, ranging from `LoadChooseLevelWithShowAds` to `ShareTwitter`. Each one is wrapped in a `new UnityEngine.Events.UnityAction(...)` before being handed to `onClick.AddListener`. `GameOverMenu.Init` does the same for its seven buttons. The wrapper adds nothing. `AddListener` takes a `UnityAction`, so C# converts a method group to that delegate implicitly. Passing `GameData.TryAgain` directly therefore produces the same delegate, and the compiler output is the same. I drop the constructor calls and leave the buttons, the target methods, and the order of subscription untouched. The `ZallalinSDKManager.GetInstance()` registration also stays as it is.

A lambda such as `() => GameData.TryAgain()` would be one alternative, but it would add an indirection and make `RemoveListener` with the same method impossible later, so plain method groups are the better choice. The one edge case is a handler that takes parameters or is overloaded. If any `GameData` method is overloaded, the conversion could become ambiguous, so the build will check that. I apply the same cleanup to the other menu scripts that use this pattern. A quick play-through, clicking each button on both menus, should confirm that each one still triggers its handler once.